Several members in the game code have opaque placeholder names. Examples are the messenger event `action_2`, which fires when an animal leaves through an exit, the `Player_0` accessor on the game manager, `LevelManager_0`, and the FSM state owner `Prop_0`. Readers cannot tell what these are without tracing their uses. They should get names that describe their role, so that gameplay code and the animal tests read clearly.

The animal tests subscribe to `Messager.action_2` to collect animals that leave through an exit node. They also reach the player through `GameManger.Instance.Player_0` to use the Drink prop. Nothing in those names says what they are. The same names run through gameplay code. `Attack` reads `base.Prop_0` as its owning animal and calls `Player_0` and `LevelManager_0.SetLevelEnd`. `GameInAttackControl` reads `LevelManager_0.LevelData_0.attackHangTime`. The cause is only naming, so I am renaming these members and leaving their behaviour unchanged.

In this test file, `action_2` becomes `AnimalExited`, in both the subscribe and unsubscribe of `exited.Add`, and `Player_0` becomes `CurrentPlayer`. Elsewhere, `Prop_0` becomes `Owner`, `LevelManager_0` becomes `LevelManager`, `LevelData_0` becomes `CurrentLevelData`, and the `string_N` constants become `EVENT_`/`PARAM_` names. I am not touching other odd names like `FSMState_0`, `Int32_0` or `NearWeapon_0` here, to keep the change focused. Every reference in other files still needs a look so the build stays consistent. The existing tests already pin down the behaviour: exited animals land back in the pool, and Drink stuns the deer. They should pass unchanged.